With TabsRemovable turned on, clicking the small delete button on the selected tab of a FlatTabControl does nothing: TabDeleteButtonPressed is never raised, so users can't close a view from its tab. A click on that button should report the tab's index through TabDeleteButtonPressed, and a regression test should keep it working.

The mouse-move handler works out which tab is under the pointer and updates m_mouseHoverIndex. Nothing in it ever sets m_mouseHoverDelete, which is probably the flag the mouse-down path reads before raising TabDeleteButtonPressed. So the button is drawn but never counts as hovered, and the click falls through. The fix belongs in that same mouse-move pass, under checkDelete. There I compare the pointer rectangle with GetTabDeleteRect of the hovered tab's draw rect. It only counts when TabsRemovable is set, the hover index is valid, and that index is SelectedIndex, because only the selected tab shows the button. I invalidate only when the flag actually changes, so that moving the pointer off the button clears it without repainting on every move.

The test pins the plain case. It builds a shown form with two tabs and picks a point inside the selected first tab's button. The 12 by 12 button sits 16 pixels in from the tab's right edge, so tab.Right - 10 at y 8 is inside it. The test then sends a move followed by a left button down and asserts that index 0 is reported. OnMouseMove and OnMouseDown are protected, so I call them through reflection rather than posting real input, which would be fragile. The y value assumes the tabs start at the top of the control. The fixes to caret handling and forced edit in the same file are separate and not covered by this test.